In RESTORE_PURCHASES, a local variable named TRUE holds the value true and is used only for comparisons in the banner-hiding condition. This adds noise and makes the check harder to read. The wanted outcome is a plain, readable condition whose behaviour stays exactly the same.

RESTORE_PURCHASES declares a local bool named TRUE, set to true. It then sends UNIBILL_RESTORE_PURCHASES to components on the same GameObject. After that it checks three things: GameObject.Find("AD") is non-null, @global.REMOVE_ADS equals TRUE, and @global.AD_SHOWING equals TRUE. When all three hold, it calls HIDE_BANNER on the scr_Ad_Controller of @global.AD and clears AD_SHOWING. The local exists only to stand in for the literal, and the all-caps name reads like a constant from somewhere else.

I'm dropping the local and comparing against the true literal directly. Writing plain @global.REMOVE_ADS && @global.AD_SHOWING would also work, but keeping the explicit == true keeps the edit minimal and the intent obvious. The result is the same for any bool value, and the null check still runs first. I'll probably search the other files for the same TRUE pattern. A test should pin down that the banner is hidden and AD_SHOWING cleared only when all three conditions hold.